When a multi-shift employee assignment is loaded by its ID, the returned object has no ID set. Editing and saving that record then cannot target the right row. The loaded object should carry its own MultiShiftEmployeeShiftId so later updates or deletes work.

The loader builds a SELECT that already returns MultiShiftEmployeeShiftId and filters on it. It reads one row and copies MultiShiftId1 through MultiShiftId9 and the other fields into objShiftEmpAssign. It never copies the ID column itself, so the object comes back with its default ID. Any caller that edits and saves the object, or deletes by the object's ID, probably ends up working with 0 instead of the real row. The simplest fix is to read the column from the reader the same way the other fields are read. I use Convert.ToInt32 because an identity key can grow past Int16, unlike the shift slot IDs.

I could instead have the caller set the ID it passed in. But every caller would need to remember that, and the data layer already has the value. Nothing else in the method needs to change, since the column is already in the select list. The method also calls dr.Read() without checking the result, so a missing ID still fails as it does today. A test should load a known assignment and check that the returned MultiShiftEmployeeShiftId equals the requested one.